When I delete the note I have selected, the note that moves into its place ends up with the deleted note's text, so its own text is lost. Also, saving the settings fails when no note is selected. Both should work without losing or overwriting anything.

The settings-save routine creates Notes.res\TextNotes if it is missing, then calls Save(Txt.Text) on NotesPanel.Children(SelectedNoteIndex) with no check. When nothing is selected, SelectedNoteIndex is presumably -1, so the indexer throws before any settings are written. I only need to save the note when SelectedNoteIndex > -1 and still write the settings either way.

The deletion bug is in the Else branch of the click handler, which is probably the path for deleting the selected note. It stores the index in tmpint, calls Delete() (which deletes the file and removes the Note from its Panel), and then sets SelectedNoteIndex = tmpint. The SelectedNoteIndex setter probably saves Txt.Text into the note at the old index before it loads the new one. After the removal, the next note sits at that old index, so it gets the deleted note's text. Setting SelectedNoteIndex to -1 before Delete() makes the setter save and unselect the doomed note while it is still in place. Then selecting tmpint just loads the next note. I still need to check that the setter handles -1 cleanly. I also need to check what sits at tmpint after the removal, since AddNote is the last child. A test should delete a selected note that has a neighbour and confirm the neighbour's file text is unchanged. A second test should save settings with no selection.